When a saved world is resumed, furnaces and cauldrons lose their smelting or brewing progress. Chest contents come back, but a partly finished bar or potion starts again from zero. Resuming a save should bring back each furnace's and cauldron's progress as it was at save time, so nothing already underway is lost or reset.

Today the storage restore in WorldState puts each chest's saved cells back and then immediately calls SetProgress with the record's "progress" float. Probably the furnace or cauldron only notices its restored cells on its own next frame and begins processing from scratch then, which overwrites the value just set. So the progress has to wait until the processor has actually started. Delaying by a fixed frame count would be fragile. Instead I'll queue each chest with its saved progress, and a per-frame TickProgress will apply it once Progress(chest, out _) reports that the chest is processing.

Some chests never start processing, such as plain chests or ones whose cells can't be smelted. For those I cap the wait at one second of unscaled time from the restore, because scaled time could be paused. After that I apply the value anyway and drop the entry. Destroyed chests are null and are simply removed. I iterate backwards so removal does not shift the entries still to visit. TickProgress still needs to be called every frame from the mod's update loop. A test should check that a resumed furnace keeps its saved progress rather than restarting.